The auto-shape picker control base only works with the older picker model. The colour palette is already a drawable group, so the palette list drop-down cannot reuse this control and has to keep its own change-notification plumbing. Both the dash-style picker and the palette list should run on one picker control over the drawable group model. Keyboard navigation, painting, click-to-select and selection syncing must work as before. When an item's own value changes, such as a palette cell getting a new colour, its cell should repaint and listeners should hear that the selection changed.

Right now `AutoShapePickerBase<T0>` holds a `PickerBase<T0>` and gets it from the abstract `CreateItemSource`. It calls `Dispose` on that model when it is disposed and `FindAdjacentIndex` for arrow keys. It calls `Draw` to paint, reads the `SelectableItem` property when a click or index lands on an item, and compares the `IsSelected` property in the select-matching loop. Nothing listens to the items themselves. If an item's value changes behind the control's back, the cell stays stale and `SelectionChanged` never fires.

The palette is a `DrawableGroup<ColorItem>`, and the dash-style model is moving to `DrawableGroup<DashStyleItem>`. So the base should hold and create a `DrawableGroup<T0>` and speak its vocabulary: `Release` on dispose, `FindNextIndex` for navigation, `Paint` for drawing, and `IsSelected()` as a method. The selectability query on the group's items is `ShowColorPicker()`. Its name is unclear to me, but the existing comment defines the behaviour I need: clicking an unselectable item keeps the current selection. I'll use it in both the click path and the index path and confirm it answers "is this selectable" for dash-style items too.

I could wrap a drawable group in an adapter that looks like the old picker model. That would leave two model hierarchies alive, and the palette list would still need its separate notifier base. Switching the base directly is simpler, and `ColorPaletteList` can then derive from it and raise `OnSelectionChanged` instead of its own changed event.

For item changes, I'll subscribe `OnItemValueChanged` to every item's `ValueChanged` right after `CreateItemSource` returns in the constructor. The handler casts the sender to `T0`, invalidates that item and raises `SelectionChanged`. There are edge cases. `CreateItemSource` runs from the base constructor before derived fields exist; the comment already warns about this, and the dash-style and palette overrides only assign their own field, which is fine. The loop walks `Items` once. If a model rebuilds its items later, for instance when `SetColorMode` changes the scheme, the new items would not be hooked, and that still needs a look. The cast assumes each item raises the event with itself as sender. The handler fires for any item, not just the selected one. That is acceptable because listeners re-read the selected value anyway. But `SetColorValue` and `SetColorSpec` also call `OnSelectionChanged` when something changed, so I should check whether one update can now notify twice. The handlers aren't detached before `Release`; the items and model die with the control, so that is probably harmless.

Other changes follow. The dash-style picker's override returns the new type. The `ColorPaletteList` overrides move to `CreateItemSource` and use `SelectWhere` and `OnSelectionChanged`. Any other subclass of this base will need the same retyping. The remaining callers of the renamed members need a search.

Tests should pin down several things. Changing one item's value invalidates that item's bounds and raises `SelectionChanged`. Arrow keys still step through `FindNextIndex` in the dash-style column layout. Clicking or indexing an unselectable item leaves the previous selection intact. The select-matching loop flips only the items whose `IsSelected()` differs and invalidates just those. Disposing the control releases the model exactly once.